Subscribers to the chronological history settings can get null as their first value when storage has not been restored yet, so every consumer has to guard against it. The settings should always be a real value, never null.

Today the constructor seeds _settingsSubject with null, and ObserveSettings wraps a restore in Observable.DeferAsync before handing out the subject. The comment admits the first value is only "normally" the restored settings, so a subscriber can still see null. I am probably turning ChronologicalHistorySettings into a value type elsewhere, which means null no longer compiles as a seed. Seeding with default gives a zero-valued settings instance instead. I update the comment to match. I also give DeferAsync an explicit ChronologicalHistorySettings type argument, because the async lambda returns the concrete BehaviorSubject and inference against the IObservable-returning overload should not be left to chance.

A default-valued struct is not the same as "not restored yet". Any callers that checked for null or filtered nulls from this stream still need a look: they should be removed, or changed so default fields are handled sensibly. A test should subscribe before any stored preference exists and check that the first value is the default settings, not null. A second check should confirm that a restored value still replaces it for all current subscribers.